The enemy AI script is cluttered with redundant parentheses around member access and casts. They wrap GameObject.FindGameObjectWithTag results, transform, and player.GetComponent<playerCombat>() before member access. This makes the lookups of the level manager, the AI animation component and the player's attack ratio harder to read than they need to be. I want these expressions written plainly, as part of a wider readability cleanup across the fight scripts, with no change at all to how the enemy behaves, attacks or finds its collaborators.

Today the AI script wraps several expressions in parentheses that change nothing. In the initialisation it finds the object tagged "LevelManager", wraps it, calls GetComponent("LevelManager") and casts the result. The later fallback that fills levelManagerScript when it was missing at Init repeats the same pattern. The AiAnimationMecanim lookup wraps transform, both in initialisation and in the lazy null check before iaAnimationScript.Attack(hitType). The attack-timing code wraps player.GetComponent<playerCombat>() before reading attackRatio. In each case the cast and the member-access operators already bind the way the code intends, so the parentheses only add noise.

I will strip the extra grouping and keep the casts, calls and control flow the same. A C# cast binds more loosely than member access, so (LevelManager)X.GetComponent(...) still casts the result of GetComponent, which is what the old form did. I considered switching to generic GetComponent<LevelManager>() calls, since the playerCombat line already uses that style. I am not doing it here, because it is a separate change and the goal is a pure formatting pass. The guard that checks FindGameObjectWithTag against null also stays untouched. The same cleanup fits the sibling scripts: AiAnimationMecanim has a wrapped velocity.x and a wrapped ParticleRenderer access, playerAnimationMecanim has a split declaration, LevelManager has a duplicated rotation assignment, and ResultManager has a temporary level variable. Those edits belong with this one.

There are no new edge cases, because evaluation order and null behaviour are the same as before. A test should show that the enemy still picks up LevelManager, that a missing AiAnimationMecanim reference is still resolved before Attack, and that timeForNextAttack is still clamped to attackRatio minus 0.1 in two out of three rolls once it reaches the player's attackRatio.